The header-text configuration store checks Text1 through Text5 against a literal 42 in both its insert and update paths. The comment there says this limit must stay equal to the column size in CreateTable, but nothing enforces that: the number is copied ten times and can drift from the real definition. Other config stores (net printer, PDF) have the same problem with their own limits. I'd like these validations to take the maximum lengths from one authoritative per-field definition, so a column-size change can't leave stale checks behind. Behaviour for callers must not change.

Right now both the insert routine and the update routine check each of Text1 through Text5 with the same guard: a non-null value longer than 42 throws an ArgumentException and no SQL runs. Null passes. The comment above the insert checks says the limit must match the column size in CreateTable, so the 42 is duplicated ten times in this file and again in the schema. That duplication is the real problem. If someone widens a column, the checks silently keep the old bound.

The fix is to compare against per-field constants on HeaderTextCfg, one per line: Text1_Max_Length through Text5_Max_Length. This follows the pattern being applied elsewhere, where the entity class exposes names like Instance_Max_Length, ConfigNetPrinter.param_IP_Max_Length and the ConfigPdf constants. I'm not using one shared constant for all five lines. Per-field constants match how the other stores are done and keep each column independent. Those constants need to exist on HeaderTextCfg with value 42. Whether CreateTable also uses them still needs a look. Ideally the schema reads from the same source, or the comment's promise stays manual.

The exception messages keep the literal "is 42" text. I'm leaving them alone so callers see identical messages. That does mean the message can go stale if a constant changes later, which is worth noting. The comparison remains strictly greater-than, so a value of exactly the limit is still accepted. Null handling and the early return for a null item or command in the update path are unaffected.

Tests should pin the boundary for each line in both insert and update. A string at the limit is accepted. One character over throws ArgumentException with the existing message and writes nothing. Null is accepted. Ideally one test should also assert that the constants equal 42, so a future change to the column size forces a conscious update of messages and tests.